The widget tests leave gaps in coverage. A touch object flagged to act on just one click should act only once, whether it fires on press or on release, while an ordinary touch object keeps firing on every tap. Groups should spread their items from the scaled margin, so that the middle of three sits on the screen's centre line. AES should round-trip a real multi-block save string. These behaviours back menus and saved games, so the tests need to pin them down.

The current touch test taps `touchObject` once and checks a single "Touch Up". It taps `touchSend` twice and `touchOnce` twice. Only `touchOnce` is treated as one-click, so the second `touchSend` tap hides `layoutOne` again. That never checks two things: that a plain touch object keeps firing, and that the one-click guard also holds for an object that sends to a target. The one-click handling is probably enforced on only one of the down or up paths. So I want the test to set `m_bJustOneClick` on `touchSend` directly. After that, its second tap should leave `layoutOne` at 576. I then hide the layout explicitly with a `send layoutOne Hide`. That way the final `touchOnce` tap shows that the once-only object stays silent, rather than relying on `touchSend` having hidden it. A second tap of `touchObject`, giving two "Touch Up" entries, guards against the flag leaking onto ordinary objects.

For the group layout, the test only compares the step between neighbouring items against the pitch. A constant offset would pass unnoticed. Adding a check that `groupItem1` lies at 0 on the spread axis pins the origin as well: y for a column, x for a row. That catches a margin that is applied unscaled or from the wrong edge.

For AES, the inputs so far are short strings of one block or less. I'm adding a pipe-separated save string of several blocks, like the game writes. It has to round-trip with the right password and fail with another. That exercises padding and chaining across blocks. Other suites change alongside this, so I should check the production code paths they rely on too.